Parameter values in System_ParamValue can be set globally, per group, or per company, with the more specific setting meant to win. Today the lookups mix these levels. A group-level query can pick up rows that belong to other companies, and the company-level fallback can return rows from unrelated groups or companies. Edits made through the update method are not visible until the cache is rebuilt some other way. The search by parameter value filters on the wrong column. The wanted outcome is that company, then group, then global values resolve cleanly, that edits show up at once, and that value search works.

The group-level query returns rows where GroupID equals @GroupID and CompanyID is empty. It also returns rows where GroupID is empty, provided their ParamValueID is not already defined for the group. That second branch never checks CompanyID. A company-specific row with an empty GroupID therefore passes as a global default and leaks into every group. The company-level path fills @tbParamValue in three passes: company rows, then group rows, then everything else. The group pass filters only on GroupID, so it can take rows belonging to another company in the same group. The last pass has no GroupID or CompanyID filter at all, so any leftover row from any group or company fills the gaps.

I plan to make each tier say exactly which level it is. The group tier requires CompanyID to be empty, and the global tier requires both GroupID and CompanyID to be empty. The "not in" exclusions keep their job of letting the more specific value win for the same ParamValueID. I prefer tightening the predicates over rewriting the query with a ranking, because the three-pass structure already expresses the priority order. One thing still needs a look: whether any data stores a NULL instead of '' for CompanyID or GroupID. Those rows would drop out under the stricter filters.

update(Hashtable, ID) executes the update and returns without touching the cache, so cached reads stay stale. I will capture the ReturnCode, call InitCache, and then return it. That follows what I assume other mutators do; update3 and the others probably deserve the same check.

The search method builds `a.ParamText like`, which is likely not a real column for this filter, since the argument is ParamValue. It should filter on a.ParamValue.

Tests should cover five cases. A company-only row with an empty GroupID must not appear in another group's results. A ParamValueID defined at both company and group level must resolve to the company value. A global row must fill only the gaps. After update, a cached read must return the new value, and a search by ParamValue must match on that column.